When the selected unit changes in the network explorer, the selection handler and the code that builds raw data packets from `selectedSta` can touch the per-sensor standard deviation data at the same time. This can race, leaving inconsistent or corrupted state. Both paths should access that data one at a time.

At the moment, the selection handler sets `selectedUnit`, then locks `selectedSta` and replaces that field with `OutStaData.Get(selectedUnit.ID)`. After that it updates the footprint and movie-control views. The existing comment admits that the lock is held on the old dictionary, so a later `lock (selectedSta)` locks a different object and protects nothing across the swap. The packet-building path around `lastRawDataPackets` walks `selectedSta.Keys` under that same unstable lock, and the two paths probably both read or rebuild `sensorStdDev`. They can run into each other.

I will wrap both sections in an outer `lock (sensorStdDev)` and take it before `selectedSta` in both places, so the lock order stays the same and cannot deadlock. In the selection handler the outer lock also covers `SetViewFootprintSensorArrayFootprint` and `SetViewMovieControlSensorArray`. This only holds if `sensorStdDev` is never reassigned, which still needs checking. A test should change the selection many times while packets are being built and show no exceptions and no mixed state.